When a calibration measurement is abandoned mid-recording by navigating away, the shared microphone stays tied to it. The next feature that records, such as a regular 6-second measurement, can have its own recording disturbed or stopped. Leaving calibration should release the microphone cleanly, and the calibration screen's commands should reflect that it is no longer recording.

Right now OnDeactivate, when _isRecording is true, clears _avgDbBuffer and _sampleBuffer, stops _microphone and resets the backing fields directly. The intent was to avoid notifications. But OnMicrophoneBufferFilled is never detached. The microphone is probably shared, so when the next user starts it, its buffers still reach this view model. They can push the abandoned measurement to completion, and that completion likely calls Stop on the microphone underneath the new measurement. Skipping the notifications also leaves the command can-execute state stale while the view model stays bound. My fix is to unsubscribe BufferFilled before Stop, then set IsRecording and HasRecording through their properties so the commands get re-queried. _measurementCompleted can stay a plain field.

I should check that the start path subscribes again each time, so that returning to calibration still works after the unsubscribe. The test should start a calibration recording and wait a few seconds. It should then back out, run a normal measurement, and confirm that it reaches "Meting opslaan". After that, calibration should still be able to start again.